The scene builder for the game's screens, split across several `partial class Scenes` files, has grown a near-identical localised-label helper in each file: one in the menu screens, one in the ceremony/awards screens, one in the medals/settings/loading screens, plus the shared one. There are also two copies of the same list of seven discipline codes. Any change to how a localised label is built, or to the discipline list, has to be made in several places and can drift. I want a single label helper and a single discipline list that every screen uses, with the built scenes unchanged.

In this file, `ScreensLabel` makes a text object with `Build.Text`, attaches a `LocalizedText` whose `localeStringCode` is the key, and returns the `Text`. `ScreensDisciplines` lists seven codes: sprint100, sprint400, hurdling110, longjump, polevault, javelinthrow and hammerthrow. The medals table, the discipline selector and `ScreensButton` all use one or both. The ceremony file has `CeremonyLabel`, which is the same but takes an `active` flag and deactivates the object when it is false, along with `CeremonyDisciplines`, an identical array. The menu file has `MenuLabel`. The shared part of `Scenes` already has a `Label(name, parent, key)` with the same body. Because every one of these is a member of the same partial class, the copies are plain duplication.

The fix is to keep one `Label` and one `Disciplines`. I pick the existing shared `Label` to keep. The ceremony file is the only caller that needs the `active` behaviour, so I give `Label` an optional `bool active = true` and, when it is false, call `SetActive(false)` on the text's game object. Callers that pass three arguments behave exactly as they do now. The ceremony callers that pass `false` still get an inactive label, deactivated after `LocalizedText` is added, in the same order as `CeremonyLabel` does it. I thought about keeping the per-file names as thin wrappers around `Label`. That would leave the same clutter with less reason for it, so I am dropping them.

For the array, I rename `ScreensDisciplines` in this file to `Disciplines` and delete `CeremonyDisciplines`. Both are partial-class members, so one declaration serves every file. The contents and order match exactly, which matters for two reasons. The ceremony's `againOrder` indexes into the array, and the medals rows and selector buttons are named and keyed by position. `Disciplines` is a short, general name, though, so I need to check that no other part of `Scenes` already declares a member called `Disciplines`, and that no local variable hides it where it is used. The awards method does have a local `var disciplines`, but it is lower-case, so it does not clash.

The callers to update are these. In this file: `ScreensButton`, the medals title, the headers, the row labels and the total, the settings title, the selector title, and the loading label. In the ceremony file: `CeremonyButton`, the title, the discipline and medal labels, and the share title. In the menu file: `MenuPanel`, the main-menu buttons, the trainer text, the character selector buttons and the profile buttons. Names, parents and keys all stay the same. Only the helper being called changes.

One edge case is overload resolution. The ceremony file calls `Label(..., false)`, and that now binds to the new optional parameter. If any other `Label` overload exists in the project, it needs a look. Return types stay as `Text`, so callers that use `.gameObject` keep working.

A test should build each scene and check three things. The objects should have the same names and hierarchy as before. Each label should carry a `LocalizedText` with the expected `localeStringCode`. The ceremony's discipline and medal labels should start inactive, while labels built without the flag stay active. It should also assert that the discipline-selector buttons and the medals rows follow the seven-entry order, and that the awards "Again" buttons map through `againOrder` to the same discipline names as before.